Several collection helpers give wrong results. `IndexOf` on a slice or fragment returns a position in the underlying data, not a position within the slice, so it disagrees with the indexer. After a backtracking cut, enumerator-backed data reports indexes relative to its buffer. Converting a lazily enumerated fragment, or one built from a non-list collection such as a `HashSet`, with `ToArray` or `ToImmutableArray` can lose items. All of these should behave consistently.

Today `Slice<T>.IndexOf` and `Fragment<T>.IndexOf` pass `StartIndex` and `Count` to `MatchingData.IndexOf` and return its result unchanged. That result is an index into the underlying data, but the indexer counts from the start of the slice. I will subtract the start index and clamp at -1 with `Math.Max`, so a miss still gives -1.

The enumerator-backed data after a cut has a similar mismatch. It turns the absolute start into a buffer position by subtracting `arrayOffset`, but then returns the base result as a buffer index. Adding `arrayOffset` back on a hit, and leaving negative results alone, keeps it absolute. That makes the subtraction in the fragment correct again.

`ToArray` and `ToImmutableArray` size their output from `Count`. For lazily loaded data, `Count` probably covers only what has been pulled so far. The `ImmutableArray` builder's capacity must match exactly or `MoveToImmutable` throws. Using `GetCount(0)`, which appears to load everything, fixes both. For `ICollection<T>`, `ToFragment` wraps the collection in `GenericEnumeratorMatchingData` but bounds it by `collection.Count` without loading, so I will call `LoadAll` first and update the doc comment to match.

The tests should pin down several things:
- a slice's `IndexOf` for an item inside it and for one outside it, with the inside item also checked on the fragment;
- `ToArray` and `ToImmutableArray` of a lazy fragment, and `ToArray` of a `HashSet`;
- a fragment taken after two `MoveNext` calls, whose `IndexOf` result stays the same before and after `Cut(0)` drops the earlier items from the buffer.